When one user calculation refers to another by name, the inner calculation is evaluated with default schedule parameters rather than the ones the outer calculation was called with. As a result, nested calculations give results that do not match the schedule context they are used in. A nested user calculation should be evaluated with the parameters of the outermost calculation being evaluated, so that its results stay consistent.

At the moment the function built for a user calculation calls SetUpBuiltInParameters with whatever parameters it was created with, and then calls Calculate. When an expression reads another calculation by name, the name-resolution path calls GetFunctionForQuality with a new ScheduleParameters(), so the inner calculation gets defaults. That matches the existing comment that period names read through the container give zero, but it is wrong for nested user calculations, which should see the outer context. Passing the parameters down through name resolution would mean changing the resolver, and functions are also cached by name in functionCache, so the parameters baked into a closure cannot be relied on.

I plan to keep the active parameters in a field on the calculator, currentParameters. Each user-calculation function saves the current value, uses it if set and otherwise its own parameters, and restores it in a finally block, so exceptions and deeper nesting unwind correctly. Because the expression instance is shared, built-in parameters are still written before every evaluation. The resolver comment needs updating. A test should check that a nested calculation sees the outer parameters and that a top-level call afterwards uses its own again.